In the mouse input source, the property that decides whether left and right button flags are exchanged is called something like "has input". In fact it holds whether the system has swapped the primary and secondary mouse buttons. The name misleads anyone reading the button-mapping branch. Rename it so the name says what it holds. Behaviour must not change.

In the raw-input handling, when `refreshThrottle.Enabled` and `refreshThrottle.HasInput` are both true, the left-button flag pair (1, 2) feeds button 1 and the right pair (4, 8) feeds button 0. The comment just above that branch says this is for swapped buttons. Inside `RefreshThrottle.Refresh`, the backing field `hasInput` is set from `GetSystemMetrics(SM_SWAPBUTTON) > 0`, so it really holds "the user has swapped mouse buttons". Nothing about input presence is involved. The name `HasInput` reads like a check for whether any device or data exists, and that hides why the flag pairs get exchanged.

I'll rename the field to `buttonsSwapped` and the property to `ButtonsSwapped`, then update the single consumer in the button-update branch and the assignment in `Refresh`. The logic stays the same: the same metric, the same `> 0` comparison, the same gating on `Enabled`, and the same refresh-interval scheduling. `RefreshThrottle` is a private nested class, so I expect no callers outside this file. A project-wide search for `HasInput` is still worth a quick look before I finish. A test, if one is possible at all, would only confirm that the button mapping follows the swap setting the same way as before.